The customise screen for a mono category crashes when it adds beats to an empty inventory list. Each beat is inserted after the first item, and that throws when no first item exists. The screen should add beats to an empty list without error and keep the existing ordering when the list is not empty.

Right now, for each beat not already in m_inventoryItems (the Contains check skips beats the user already owns), the code calls Insert(1, beatInv). Later beats therefore land in front of earlier ones, all sitting behind the first item. The comment next to the call admits that this throws when the list is empty, because index 1 is past the end of a zero-length list. I can't see from these lines when the list is empty at that point. Probably the category has no owned items yet.

I'll clamp the index to Math.Min(1, Count). An empty list then gets the beat at position 0, and every later beat still goes in at 1, so the reversed ordering behind the head item stays the same. I could special-case empty lists with Add, but the clamp gives the same result in one expression. A test should start from an empty list and from a non-empty one and add several beats. It should check that nothing throws and that the order is the head item (the first beat if the list started empty), then the other beats in reverse, then the rest of the items already in the list.